Tidy up the line-breakage and cell-coordinate code in PRMLibrary. A loop computes four coordinate variables that are never used, and a fractional coordinate is multiplied by one, which does nothing. Remove this noise so readers are not misled and compiler warnings go away, with no change in behaviour.

In the loop that walks `coords` and fills `brokenList`, I assign `x11`, `y11`, `x12` and `y12` from the previous and current points, but nothing reads them. `linearLineIsBroken` receives `coords[i - 1]` and `coords[i]` directly, along with `line.height` and `line.power`. The locals are dead and probably cause unused-variable warnings. I delete them rather than passing them on, since the call already gets the points themselves.

Further down, where `oU` is derived from `coords.Y`, `cellCoordAtIndex.Y` and `dPyy`, there is `oT = oT * 1.0`. Multiplying by one leaves any double unchanged, including NaN and infinities, so removing it cannot alter results. I keep the `oU * (-1.0)` negation and its comment, because that flip matters for row direction. No other code needs changing. Existing tests on broken-line detection and cell fractions should still pass, which is the thing to confirm.